The methods that store and restore a measurement's user menu keep the cached per-measurement element in a local variable named just `r`. That name says nothing about what it holds, so anyone reading StoreUserMenu or RestoreUserMenu has to trace back through the dictionary lookup to learn that it is the "MeasurementData" element for an application:measurement key. Give this variable a descriptive name in both methods, matching the naming cleanup being done elsewhere in the host code. Behavior must not change.

In StoreUserMenu, the key is built from the application name and the measurement name, joined with a colon. The code then looks that key up in `_dataDictionary`. On a miss it creates a new "MeasurementData" element tagged with a `measurement` attribute, adds it to `_data`, and records it in the dictionary. On a hit it calls RemoveNodes on the existing element. Either way it then appends the serialized menu from UserMenuManager. RestoreUserMenu does the same lookup, returns early on a miss, and deserializes the first child element, all inside a catch-all. In both methods the element lives in a variable called `r`, which hides its role.

I'm renaming it to `measData`. The name matches the element's tag and says it is one measurement's stored data. Renaming the fields or restructuring the lookup would be a larger change than this readability pass calls for. The same kind of rename is going into the host loader (`aqtor` to `parts`, `ass` to `assembly`) and the NoGui views (`measVm` to `measurement`), so this keeps the cleanup consistent. The variable is local and used as an `out` argument, so every use is inside these two methods and nothing outside needs to change.

Since this is purely a rename, the logic stays exactly as it is. That includes the reuse-and-clear path that keeps at most one menu per key, and the `Elements().First()` read that depends on it. The existing comments still hold as written. There is no new behavior to test. A round-trip test is still worth having: store, store again under the same key, then restore. It should confirm that one menu is kept per key and that the restored menu is the latest one.